The debug trace file beside the program is found, created and deleted by pasting a hard-coded backslash between the startup folder and the file name. That ties the path to Windows and can give a wrong path if the folder already ends in a separator. The debug file path should be built portably and should always point at the same file.

In this module, DeleteDebugFile checks for, un-flags and deletes the debug file, and the trace setup creates a TextWriterTraceListener on it. Each of these builds the path by joining Application.StartupPath, a literal backslash and DEBUG_VERSION_FILE_NAME. If the separator is not a backslash, or StartupPath ends in one, the result is a wrong or doubled path. Because every failure in the delete is swallowed, a bad path would leave a stale debug file without any sign. I am replacing each join with IO.Path.Combine(Application.StartupPath, DEBUG_VERSION_FILE_NAME). Combine picks the platform separator and avoids doubling it. That is cleaner here than concatenating IO.Path.DirectorySeparatorChar, which the code elsewhere uses because its constants start with a leading separator.

The path is now built four times: in Exists, SetAttributes, Delete and the listener constructor. All four must produce the identical string, so the check, the delete and the listener refer to one file. I keep the read-only clearing and the catch-all unchanged. Other modules still join paths by hand, such as the CHARTBASEDBFILE constants, and those probably need a look. A test should confirm that the listener writes to StartupPath joined with DEBUG_VERSION_FILE_NAME, and that DeleteDebugFile removes that same file even when it is marked read-only.